Auxiliary report objects are not added to the UI when their associated profile is selected for results. The selected profile's key apparently does not match the node's profile key in the form it is stored. These objects should appear whenever their single associated profile is selected.

Right now, when a result node arrives, I look up the selected profile by comparing `p.Key` directly with `resultNode.ProfileKey`. The comment says an unassociated report object uses NormalizedKey as its associated name, which suggests node profile keys are stored normalized. Selected profile keys, however, probably carry extra segments separated by ';' and are not normalized, so the equality fails. `selectedProfile` then stays null and the object is never shown straight away.

I'll compare in the node's form instead. I take the part of `p.Key` before the first ';' and run it through `ResultProfile.NormalizeProfileName` before checking equality. I won't touch the node keys, because other code probably relies on their normalized form. A key with no ';' still works, since Split just returns the whole string. `OnSelectedProfilesChanging` probably does the same matching and needs a look so both paths agree. A test should check that a selected key with a ';' suffix and un-normalized casing still finds its node.